The code that walks a roof's direct roof sections does not build, in two places. The enumerator it disposes apparently cannot be disposed. The two loops should compile again and still visit each section exactly as they do today, so the drawing and lookup logic keeps working.

In both places the code calls roof.FindChildren(typeof(BaseRoofSection), false), takes list.GetEnumerator(), and wraps it in a using statement while a MoveNext loop walks the sections. A using statement needs the resource type to be IDisposable. The enumerator returned here is probably the non-generic IEnumerator, perhaps because the collection FindChildren returns has changed, and that type is not disposable, so the compiler rejects both blocks. I still need to check the actual return type of FindChildren.

I could rewrite each loop as a foreach or cast to IDisposable. The smallest change that leaves the loop bodies alone is to assign enumerator2 and enumerator3 as plain locals and keep the existing braces as an ordinary block. That keeps the scope and indentation and does not touch the logic inside. The trade-off is that nothing gets disposed if a disposable enumerator ever returns, which is probably harmless for an in-memory child list. Any other using over this same enumerator elsewhere needs the same fix. A test should confirm the build succeeds and that a roof with several direct sections still has each one visited once, in the same order.